Code under Tizen.TV.Service.CoBA.Core writes names like System.Exception and System.Text.Json.JsonSerializerOptions in partly qualified form. These can resolve to the wrong namespace, or fail to resolve at all, when a namespace called System is reachable from an enclosing namespace. Those references should always bind to the real .NET types so the project builds reliably.

Inside namespace Tizen.TV.Service.CoBA.Core, C# looks up a leading "System" in each enclosing namespace before the global one. If any of them contains a System namespace (Tizen.System is a likely candidate once it is referenced), then System.Exception in the catch blocks and System.Text.Json.JsonSerializerOptions in the ElementData parsing resolve against that namespace and break. The same pattern appears in sibling files: thread lists, JsonNode.Parse, MessageBox button lists, and the WebAppCommon caches.

I'll prefix these references with global:: so they always start at the root namespace. A using alias or shortening them to bare names would also work, but bare names can collide in the same way, and global:: is unambiguous and mechanical. Bare Dictionary and List usages that go through using directives stay as they are. Behaviour should not change: the converter options still read string or boolean fields, and the catch blocks still log through FSLogger.Exception. A test should pin down a clean build and that JSON with string-valued booleans still deserializes.